Two analyzers compute how much data a backup job sends to tape, and each has its own copy of that calculation. The nearline usage figure and the per-job backup size figures should come from one definition of "backup size", so they cannot drift apart.

In OnPostExecute this analyzer walks every job of every ISV and every path in each job. For each path whose ToVolume.Parent is a TapeDriveNode, it adds FromVolume.UsedSize.Normalized to nearlineUsed. BackupSizeAnalyzer.OnJob runs the same loop to get its per-job size. The two figures mean the same thing, so a change to the rule in one place, such as how paths to tape are chosen, would quietly break the other. I could keep the loop here and copy any fix by hand, but pulling it into an internal static BackupSizeAnalyzer.Size(Job) and calling it from both places keeps a single definition, and this analyzer just sums Size(job) per job.

The result should stay the same, including for jobs with no path to tape, which still add 0. The summary comment changes to say the figure is the job's backup size. A test should give nearlineUsed equal to the sum of BackupSizeAnalyzer's per-job sizes on a network with mixed tape and disk paths.